When the map scene opens, MapWorldManager does not start loading any world by itself. The map should open on the furthest unlocked level's world. When a newly unlocked level begins a new world, the world below it, whose gate opens, should load too. The loading overlay must wait for both.

MapWorldManager already has GetLevelAsync and GetWorldIdFromLevel. Its loads run as coroutines on the object, so OnDisable halts them. Nothing kicks off the first load when the map scene starts, though. I am adding a Start method that loads the world of UnlockManager.Instance.MaxLevelUnlocked. It also checks LevelSelectController.NewUnlockedLevel - 1. If that level is above zero and lies in a different world from the max level, the player has just crossed a world boundary. The gate in the lower world opens, per MapWorld.IsWorth, so that world needs loading as well.

I record that case in LevelSelectController.HasAnyExtraWorldToLoad before starting either load. WelrinorLoading probably reads this flag to know whether to wait for one world or two, so the flag must be set synchronously. The `below > 0` guard covers the case where no level was newly unlocked. A test should place the map scene with a new unlock at a world's first level and check that both worlds load and the overlay waits. Without a boundary, only one world should load and the flag should be false.